The argument parsing in these filter functions is hard to read. In the blocks that read the two optional distance integers, the variable named as if it were an integer actually holds whatever token follows the comma, and the real integer result has a doubled, awkward name. A sibling function spells it differently again, with a stray letter. The comment on the last block also calls it the third parameter when it is the fourth. I want clear names that are the same across these functions and a correct comment. Parsing results and error messages must not change.

After the first argument, this parser optionally reads an identifier after a comma as the property name. It then reads MaxDistance from an integer after the next comma and MinDistance from an integer after the comma after that. In each distance block, `lIntToken` is the raw token at i + 1, which may be anything. `lIntIntToken` is that token cast to `IntegerNumberToken`, or null. The else branch throws a ParseException built from the raw token and its Value. So the name that says "int" is exactly the one that may not be an integer, and that is backwards. The identifier block uses `lToken2` for the same idea. The sibling function repeats all of this but spells the cast `ldIntIntToken`. The comment above the MinDistance block says "third parameter", but counting the first argument, the optional field and MaxDistance, it is the fourth.

I'll name the raw look-ahead `lNextToken` in all three blocks and the cast result `lIntToken`, and I'll do the same in the sibling function. I'll also correct the comment in both places. The two integer blocks look alike enough to pull into a shared helper, but they differ. The MaxDistance block reassigns `lToken` after `i += 2` so the next separator check can see it. The MinDistance block doesn't, and it leaves the trailing check to EnsureEndOfList at i. A helper would have to carry that difference. I'd rather make a pure rename that can't change behaviour than fold a refactor into it.

Nothing about behaviour should shift. The exception still receives the raw token, so the position and the "'{0}' was found" text stay the same. Out-of-range values still go through Convert.ToInt32 and raise OverflowException rather than a ParseException. Each renamed variable is local to its own if block, so reusing `lNextToken` across blocks causes no conflicts. Other parsing functions probably share this pattern and need a look so the naming stays consistent.

Tests should pin down the current behaviour so any slip in the rename would show. (self, 3, 1) should give MaxDistance 3 and MinDistance 1. (self, Link, 2) should give the field plus MaxDistance 2. (self, 5) should set only MaxDistance. (self, "x") should fail with the ExpectingInteger message naming the offending token's value.